The controller hardware list screens (inputs, outputs, displays and function keys) run on their own hardware-specific list presenter base. Other entity list screens probably use a more general one. That means two list frameworks to keep in step, and these four screens can drift from the others in loading, filling, adding, editing and deleting. I want these four presenters on the same general list presenter infrastructure as the rest of the application. Each screen must behave exactly as it does now, including showing only one controller's items when opened from that controller's details.

Each of these presenters currently derives from HardwareListViewPresenter and overrides six hooks. ReadAll returns an IList of items, filtered by access controller when the view run parameters end in a suffix such as "_FunctionKeys", and otherwise falling back to the single item or to all items. Read(int) fetches one item by ID. Fill(T[]) pushes items to the view; for function keys it fills the press types first. Delete(T) looks up the owning access controller and calls the matching delete on the proxy service with true. Add and edit presenters are created through ViewPresenterManager. The same logic lives in the hardware base and, probably, in the general entity list base, which is why I want these screens moved.

I considered keeping HardwareListViewPresenter as a thin adapter that derives from the general base and forwards ReadAll, Read, Fill and Delete to the new hook names. It would add nothing except another name to maintain, so I will subclass EntityListViewPresenter directly. The overrides become GetEntities, GetEntity, FillControls and DeleteEntity. Presenter creation goes through PresenterManager, which I expect the general base to expose. GetEntities returns IEnumerable rather than IList. The existing proxy calls return lists, so the bodies compile unchanged, but I still need to check that the base does not rely on a count or on indexing that the old base gave for free.

The method bodies stay as they are. The controller-ID filtering still goes through InputListViewPresenter.GetAccessControllerId, which returns null unless both parameters are present and the run parameters end with the suffix. CreateAddViewPresenter still returns null when there is no controller ID, and it still sets AddViewParameters with ID 0 in that case. I need to confirm that the general base handles a null add presenter the way the hardware base did. The same change goes into the input, output, display and function key presenters. After that I will look for any other HardwareListViewPresenter subclasses, and remove the old base if nothing else uses it.

Tests should confirm three things. Opening with an "{id}_FunctionKeys"-style parameter lists only that controller's items, and other parameters still fall back to a single item or the full list. Adding without a controller ID yields no add presenter. Deleting resolves the owning controller and calls the matching delete with true. For function keys and inputs, a test should also check that the lookup lists are filled before FillControls.